When the counters roll over to a new second, the period-closed notification sometimes misses the period whose bucket is being reused, most noticeably after a quiet gap when that bucket holds the latest finished second. Closing should consider every finished period, including the one being overwritten, so reports do not silently drop data.

When a writer wins the starter of a slot, `ClosePeriods(second)` runs before the counts are reset. By then `slotSecond[slot]` has probably already been switched to the new second by the claim, so the scan that reads `Volatile.Read(in slotSecond[slot])` sees `newSecond` for that slot. That value fails the `storedSecond < newSecond` test, and the period that lived there drops out of the search for `lastClosedSecond`, even though its `requests`, `pages` and `assets` values are still intact. If no other slot holds a later finished second, as after a long idle stretch, the wrong period or none is treated as closed.

The caller already knows the second it replaced, `currentSecond`, so I pass it in as `replacedSecond` and use it in place of the stored value for the slot at `newSecond % BUCKETS`. Re-reading the array cannot work because the claim has already overwritten it, and moving the claim after the close would open a race between starters. Other callers of `ClosePeriods`, if any exist, need a look. A test should leave only the reused slot holding an older second, then write at a second mapping to that slot, and check that the handler reports that period with its counts.